This command no longer builds. When collecting outline points, the endpoint de-duplication passes a predicate to `Contains`, which a list of points does not accept. The material-table branch also still refers to `MaterialTableManager` and its `GetTableData`/`ConvertTableRowData` methods, which no longer match the statistics class. Both paths need to compile again and behave as intended. Endpoints within 1 mm of an already kept point should still count as the same vertex. Choosing the table option should still collect the selected elements, build the rows and show the statistics table in the form.

The point loop walks each line and adds its two endpoints to `tempPoints` only if no kept point lies closer than `UnitConvert.MmToFeet(1)`. The check is written as `tempPoints.Contains(p => ...)`. `List<T>.Contains` takes an element, not a predicate, so the lambda probably does not resolve. `Any` with the same lambda expresses the intent directly. The comparison stays a strict `<` against 1 mm, and the first point kept for a vertex stays the representative. A closed square of four lines should still give four points.

In the table branch, the statistics class now sits in namespace `Jfl6XjmpOhsFvcamcJ` as `bou3RteayhJMe5JoKY`. The meaning of that name is unclear, but its constructor still takes `commandData`, the `MaterialTableSetting` and the `TableSetting`, so construction is a one-to-one swap. I write the fully qualified name at the call site rather than adding a using. That keeps it obvious which class the command depends on and avoids pulling that namespace's other names into this file. The row and table calls become `GetExportRows` on the selected elements and `GetStatisticsTableData<ExportRowData>`. I still need to confirm both are reachable from this command across the partial files. `ShowStatisticsTableIntoFormUI` and the `break` out of the loop stay as they are.

`BuildExportRows` now materialises its input once before merging fittings into ducts. Because of that, re-tagged items drop out of the non-duct part instead of being counted twice. Tests should pin down three things. A square outline yields four vertices. Endpoints 0.5 mm apart collapse while ones 2 mm apart do not. With fitting merging on, the table lists each fitting once, folded into its matching duct row.